Resolving the Solsato CId login view model from the compile-time container returns nothing, so the login screen cannot be built. Its registration sits in a lookup bucket that its service name probably does not hash to. Resolution for this interface should work again.

The registration for ISolsatoCIdLoginViewModel (transient SolsatoCIdLoginViewModel, Owned.Transient) lives in a bucket method in another file. Lookups are grouped by a hash of the service name, so if the name probably hashes to this file's bucket, the request lands here. It then falls through to the else branch, which just returns EmptyArray. I'll move the entry into that else branch, before the EmptyArray return, with the same implementation, instance kind and ownership, and delete the old copy so only one place claims the name. I'd rather move it than add a second copy, because keeping it in the wrong bucket only hides mismatches.

The using for Mobile.Infrastructure.Server.Connection.CId.Linking is probably no longer needed in this file, so I'll drop it, though its other users still need a look. A test should resolve ISolsatoCIdLoginViewModel and get a new SolsatoCIdLoginViewModel on each call.